Several host commands break when they get missing or malformed parameters. A LIFT command with no direction, an ALIGN with no size, an ALIGN2 with an unknown size, a GOTO without its target parameters, and an E84 mode command with a non-boolean value should all be refused cleanly with a PARAM_NG cancel instead of failing inside the handler. A load port should also accept a transfer request while it is unlocked. And a TRANS whose second arm argument names the empty hand should work when the other arm still holds a wafer. The test suite should cover all of this.

Several task handlers index into args or parse them without checking first. In the ALIGN handler, args[0] is read with no length guard, so a bare MOV:ALIGN probably throws rather than answering. ALIGN2 calls Enum.Parse on args[0], which throws on a value like FOO. The E84 handler runs bool.Parse(args[1]) and fails on a missing or non-boolean second argument. The lift task stores args[0] in _param1 and then goes on as if a second argument were there. I expect the host sees an exception-driven failure in each case, not the CAN:...|PARAM_NG reply it gets for other bad parameters, such as MOV:LIFT/ROB/UP or MOV:LOCK/P9.

The fix is to reject bad input in each handler before the device is driven; only the lift guard sits before the readiness and init policy checks. For lift, I return PARAM_NG when args.Length is below 2. For the E84 handler I switch to bool.TryParse and return PARAM_NG when the value is missing or unparsable. For ALIGN2 I use Enum.TryParse and return PARAM_NG on failure. ALIGN keeps its current fallback: an unrecognised size still aligns with WaferSize.WS0, and only a missing argument returns PARAM_NG. I chose TryParse over catching exceptions around the whole handler. A blanket catch would hide real device faults behind a parameter error, and guarding each handler keeps the reply specific. GOTO with a single port argument must also return PARAM_NG. Its handler still needs a look to confirm where the argument count is checked.

The E84 Monitor currently returns null, meaning still running, until the device's ClampState is Clamp. So a transfer-request flow on an unlocked port never completes. I drop that clamp condition so that Monitor finishes once the device is no longer busy. In the test, MOV:UNLOCK/P1 now runs before the TRANSREQ sequence and MOV:LOCK/P1 runs after it. That exercises the unlocked path, and the port is still locked before SET:MODE/P1/AUTO as it was before.

For transfers, the test already moves a wafer onto ARM2 via CHANGE. I add a MOV:TRANS/P203/ARM1/ARM2/P204 while ARM2 is loaded and expect INF back. The P2 map should then show the slot advanced from position 3 to position 4. The intent is that the hand given as the second parameter, ARM1 here, does the carrying when ARM2 is occupied. That behaviour lives in the robot/transfer code, which still needs checking. After the transfer, the existing UNLOAD/P210/ARM2 and the all-clear TRACK state must still pass. This confirms that ARM2's wafer was not disturbed.

The tests should pin down the exact reply strings: CAN:LIFT/ALIGN1|PARAM_NG, CAN:ALIGN|PARAM_NG, CAN:ALIGN2/FOO|PARAM_NG and CAN:GOTO/P110|PARAM_NG via Ask. They should also check the DoHOAvbl toggling on Loadport1E84 while the port is unlocked, and the MAPDT bitmap after the TRANS. I put the new parameter cases next to the existing PARAM_NG block so they run under the same host setup.